The registration wizard's validation-code selection screen decides how many valid contacts a user has, and which one to use, through its own older phone-number helpers. The onboarding wizard has its own copy of that same logic, so the two flows can disagree about whether to show a list, a single pre-selected number, or nothing. This screen should use the onboarding wizard's rules so both flows behave the same. It should also drop its hard-coded XAML file path attribute, as the other wizard content views are doing.

Today RefreshView asks PhoneNumberUtilities.NumberOfValidContacts whether there is more than one valid contact. If so it sets up the list view. Otherwise, if PhoneNumberUtilities.FirstValidNumber returns something, it sets the single-selection properties and lays out that number. SetSingleSelectionProperties calls FirstValidNumber again on its IEnumerable argument. I want all four calls to go through the static helpers on the onboarding wizard's ValidationCodeSelectionOptions, so there is one definition of a "valid contact". That class has the same simple name as this one, so I have to write it fully qualified through OnboardingWizard.WizardContentAreas. A using alias is the other option, but it would hide where the rule lives.

The onboarding helpers take a List<ValidationPhoneNumber>. RefreshView already has a list, but SetSingleSelectionProperties receives an IEnumerable, so I convert it with a null-conditional ToList(). That means a null input reaches FirstValidNumber as null, and I still need to check that it tolerates that. NumberOfValidContacts takes a second argument, and I pass null. I believe that means "no extra contact such as an email", which keeps the current phone-only count, but I should confirm what that parameter does before relying on it.

Separately, I remove the XamlFilePath attribute from the class, in step with the other wizard content views. A test should pin down the three branches: several valid numbers show the list; exactly one valid number sets PhoneNumberSelected and uses that number; and a list with none, or only blank numbers, takes neither path. It should also check the null-list case in SetSingleSelectionProperties.